The player-index loading loop uses cryptic two-letter locals (`pb`, `pd`) for the player bio and real-time data, which makes it harder to read and maintain. Give them descriptive names so the code states what it holds. Behaviour must not change.

The loop over `playerBios.Keys` builds a `PlayerInfo` for each id. It pulls the bio from `playerBios`, or a new `Player` if the key is missing. It pulls the real-time data from `playerData`, or a new `RealTimePlayerData` if the key is missing. It then adds the result to both `_playerDict` and `_playerList`. The locals holding the bio and the data are called `pb` and `pd`, and those names say almost nothing. I'll rename them to `playerBio` and `realTimeData` and pass them to the `PlayerInfo` constructor in the same order. The ternaries, the fallbacks and both insertions stay exactly as they are.

This is a naming cleanup only, in the same spirit as the venue provider where `items` and `rendrs` get clearer names. I'm leaving the logic alone. The `ContainsKey` check on `playerBios` is redundant, since the loop already iterates that dictionary's keys, but changing it is outside the scope of a rename. Because nothing observable changes, no new test is needed. Existing coverage of the player index only needs to keep passing, with each id ending up in both the dictionary and the list.